Two story goals never get met today. Story 2's last goal, getting to the next week, never fires, so the story stays at 2 past the first week turn. Story 6's goal of opening the world map is never credited either. Both should count once and bring up the usual goal message, so players can go on with the tutorial.

In clubmaster's day advance, when today passes 6 it resets to 0 and week goes up, but nothing checks story progress there. So a player who has done goals 1 to 3 of story 2 waits forever on goal4. I'll hook the goal into that week rollover. The guard is story == 2, unlockform == 0 and goal4 == 0, so it fires only when no formation is being asked for and never twice. Then goal4 goes up and messagetrigger is set to 3, which is probably how other goals raise the "goal met" message. regionworld1's OnEnable sets the club name and a team flag now but credits no goal, so I'll credit story 6's goal2 there, guarded by goal2 == 0 so reopening the map doesn't count again.

The test should pin down that goal4 stays 0 while days pass within the week. It should then check the story moves to 3 on the turn, with the "俱乐部目标达成！" title, and that clicking storyevent goes on to the training tutorial. For story 6, it should check that taskmsg appears after opening the map, and that goal2 is still 1 after the map is closed and opened again.